If I look up or down in first person and then press X to go back to third person, the camera keeps that pitch. The player then ends up tilted and doesn't walk forward normally. Leaving first person should put the camera back level behind the player, aimed at it.

When BANK.fps is set and the player toggles out, the exit branch moves the camera to oooo.position minus gr.transform.forward times dist. That puts it behind the player at its orbit radius. It then moves targs down by 1.143 and LeftC/RightC forward by 4. Nothing resets the rotation, so any pitch from mouse Y in first person carries over. Probably the Graph heading and the walk direction are derived from the camera. If so, a pitched camera would tilt Graph and shorten forward movement. I still need to check that.

The fix is to call transform.LookAt(oooo) right after placing the camera, before targs moves. Aiming at the orbit target restores the view the entry branch started from, so the two branches stay mirror images. Zeroing the x euler angle directly would be less faithful, since the orbit is defined around oooo. The call has to come before the targs shift, so the camera is aimed relative to the rig as it was on entry. The test should pitch with mouse Y in first person, press X, and then hold W for 1 second. It should check that forward travel falls between 2.1 and 2.4, and that Graph's x euler angle is about 0.